In the map-picking code, the label returned by `sf.Labels.get_Label` sits in a variable called `out1`, which says nothing about what it holds. The label hit-test is hard to read. Give it a descriptive name and leave picking behaviour exactly as it is.

In the picking path, `sf.GetClosestVertex` finds the nearest shape within 500.0 of the click. The code then asks for that shape's first label through `sf.Labels.get_Label(shpIndex, 0)` and stores it in `out1`. When the label exists and `acrossLayers` is false, the corners of its `ScreenExtents` are converted with `map.PixelToProj` into a projected box, and that box is passed to `bounds.SetBounds`. The name `out1` looks like an out parameter or a leftover temporary, so a reader has to trace the call to learn that it is a label. Renaming it to `label` makes the null check and the extent conversions read as what they are.

This is a pure local rename. The other renames made alongside it (`tmap`, `qqqString` and so on) follow the same pattern, though `AddTest` is a private method rather than a local. I keep the null and `acrossLayers` guard, the argument order and the comments untouched. No behaviour changes, so no new test is needed. Existing picking tests should still pass, and the main thing to confirm is that the build succeeds with no remaining references to `out1`.